The editor-only outline for a BoxCollider2D is drawn in the wrong place once the object is rotated or scaled, or sits under a transformed parent. It stays axis-aligned, at the unscaled size, around the world position. The outline should match the collider exactly, because otherwise it misleads anyone laying out a level.

Outside play mode, the component reads the BoxCollider2D and builds the four corners lt, rt, ld and rd. It adds transform.position straight to the collider's local size and center offsets. That only works when rotation is zero and scale is one along the whole parent chain. A rotated object still gets an axis-aligned box. Scaling is ignored both for the size and for the center offset, and a parent's rotation or scale is ignored too.

The cleaner fix is to compute each corner in the collider's local space and then map it with transform.TransformPoint. That applies the full local-to-world matrix. I prefer this to multiplying by lossyScale and rotating by hand, because it covers the hierarchy and any non-uniform scale in one step. The DrawLine calls can stay as they are. A check should place the object with a rotation, a non-uniform scale and a center offset under a rotated parent. The drawn corners should then land on the collider's actual world bounds. Anything else in the project that draws the box this way probably needs the same fix.